The GST jobs test checks only the taxable value and the summed CGST + SGST (920 and 110.40) of the saved purchase's row in GSTR-2, GSTR-4 quarterly and annual, and GSTR-9. It never confirms that the row is filed under the supplier's GSTIN, and it never looks at central and state tax separately. A row with the wrong GSTIN, or with all the tax booked to one head, would still pass. The test should pin down the supplier GSTIN, the taxable value, and CGST and SGST as 55.20 each on every one of those returns.

Today GstReturns_CarryTheSavedSaleAndPurchase_AndExport saves a registered sale and purchase through SaveRegisteredDocumentsAsync. It then loads the GST return workspaces for GSTR-2, GSTR-4 quarterly, GSTR-9 and GSTR-4 annual. For each one, the helper Purchase finds the single row that has a CgstPaid column and whose InvoiceNo is the supplier's bill number. It returns the taxable value and CgstPaid + SgstPaid as a pair, and every call expects (920m, 110.40m).

Summing the two heads hides the faults that matter most on a purchase row. If the split between central and state tax goes wrong, the total still comes to 110.40. If the row is keyed to the wrong party's GSTIN, nothing notices at all. Those two facts decide where input tax credit lands, so the test should say them exactly.

A sibling test, Gstr3BAndGstr2_OnTheScreen_CarryTheSavedBills, currently asserts the GSTR-2 B2B row's SupplierGstin, TaxableValue, CgstPaid and SgstPaid for its own bill. That assertion is being dropped, and that test's comment now says its GSTR-2 row belongs to this test. The coverage therefore has to move here, and broadened: this test checks the same purchase row across four returns, not just GSTR-2.

I'll change Purchase to return a four-value tuple. It reads the supplier GSTIN as a string from r["SupplierGstin"], then TaxableValue, CgstPaid and SgstPaid as decimals. I'll build one expected value, bought = (SupplierGstin, 920m, 55.2m, 55.2m), and compare all four Purchase calls against it. One local keeps the four asserts identical and makes clear that every return must carry the same purchase row. I'll also update the header comment and the helper's summary to describe GSTIN plus the separate CGST and SGST.

An alternative would be to keep Purchase as it is and add a second helper for the GSTIN. That would mean locating the row twice, and it would still leave the tax split unchecked.

The row filter already relies on a CgstPaid column, so it picks purchase sections only. Those rows probably all carry SupplierGstin as well. If some section with CgstPaid stored that column under another name, or held DBNull, the string cast would throw. That is worth confirming against the workspace source for GSTR-4 and GSTR-9, not just GSTR-2.

The figures themselves don't change. Twenty-three units at 40 is 920 taxable, and 12% GST is 110.40, which splits 55.20 and 55.20 for a local supplier. The Single call still insists on exactly one matching row per return, so a duplicated listing would also fail.

SupplierGstin is presumably the same constant the sibling test used, and its value should match what SaveRegisteredDocumentsAsync gives the supplier. I'll check that before relying on it. Decimal tuple equality treats 55.2m and 55.20m as equal, so scale is not a concern.